Each ad network wrapper (Admob, Chartboost, Unity Ads) has its own copy of the same event handler: a null-self check that unsubscribes, a lookup of the callback name, and logging of unmapped events. The only thing that really differs is how each one forwards. Fold that shared handling into one place so the wrappers stop drifting apart.

Today OGAdAdmob.Init subscribes OnAdNetworkEvent to AdNetworks.Admob.Events. That handler unsubscribes itself when the component has been destroyed (this == null). It maps format and event through CallbackName, logs through LogEvent when there is no mapping, and otherwise calls OG.AdMgr.__AdmobAdDelegate. The Chartboost and Unity wrappers repeat this word for word. They differ only in the forwarding step: a SendMessage with JSON for Chartboost, and __UnityDelegate plus a reload on Closed or FailedToLoad for Unity.

I'll give OGAdBase a listen helper that takes the network and a forwarding callback. The callback receives methodName, detail and adEvent, so the Unity reload logic still gets the event. The helper has to hold its handler in a local variable so the destroyed-object branch can remove that exact delegate. Each wrapper's private method can't be reused for that. LogEvent then has no callers and goes away. Tests should check two things. A mapped event still reaches __AdmobAdDelegate with the same name and detail. An event on a destroyed component unsubscribes and forwards nothing.